The debug spawn visualization for dynamic action points throws an exception whenever there are no candidates: computing the max and min over an empty candidate collection fails. The debug view should handle an empty candidate set without crashing and still draw normally.

Right now the code computes max and min by calling Max and Min with a selector directly on Candidates.AllCandidates. LINQ's Max and Min throw InvalidOperationException on an empty sequence of non-nullable ints, so when there are no candidates the debug routine dies before it reaches the loop. The following foreach already iterates over AllCandidates.SelfOrEmpty(), which suggests an empty collection, and probably a null one, is expected. I'll project each candidate to its value, then apply DefaultIfEmpty(0) before Max and Min, so an empty set gives 0 for both and bigger becomes Mathf.Max(1, 0), which is 1.

The selector currently returns a constant 0, so the result is the same for non-empty input. A null AllCandidates would still throw here. I should check whether it can be null and, if so, route this through SelfOrEmpty as well. A test should cover an empty candidate set and expect no exception, with max, min and bigger coming out as 0, 0 and 1.